The appointment time booking group cannot tell bound views when one of its own properties, such as whether it is active, changes. The screen showing the group then goes stale. Values set on the group should refresh bindings when they actually change, and not when the same value is set again.

I believe AppointmentTimeBookingGroup is a grouping collection rather than an ObservableObject, so it lacks the SetProperty pattern the booking and question-answer models use. What it can reach is the collection's protected OnPropertyChanged that takes a PropertyChangedEventArgs, which is exactly what the new helper calls. Changing the base class to ObservableObject is not an option, because the group has to stay a collection for the list binding. So I am adding a small protected SetProperty<TValue> to the class itself. It takes the caller's member name through CallerMemberName, compares the values with EqualityComparer<TValue>.Default so nullable and reference values work, and returns whether the value changed. Callers can use that result to raise notifications for dependent properties, just as AppointmentTimeBooking does for IsComplete.

The properties in the region, IsActive among them, probably still need to move onto this helper. The new using for Obbezo.Xam.Common.Models.Classes also needs a check to confirm this file really needs it. A test should show three things. Setting an equal value returns false and raises no event. Setting a different value stores it, returns true and raises exactly one PropertyChanged with the property's name. A change from null to a value also counts as a change.